Fighting feels unfinished. Attacking with nothing valid selected (no target, yourself, or something that can't be attacked) still plays the swing and sends the skill to the server instead of going for the nearest monster. Skills ignore their cooldowns, so a slot can be fired over and over and the shortcut bar never shows it cooling down. The combo counter for hits in a row never rises; it is only ever reset to zero. Auto battle also needs to act each update and to learn when the player dies. Attacks should find a sensible target, respect cooldowns, and count hits.

Today `AttackImpl` only returns early when the user is dead. Otherwise it looks up the selected entity, turns toward it if it exists and is not the user, stops, stamps `mAttackTime`, sends `MsgPhrase.SendExecutePhrase` with whatever `Selection` holds, and plays the attack animation. Nothing checks that the selection can be attacked, nothing checks the phrase's cooldown, and nothing starts one. On the combo side, `clearMaxCombatHits` posts `CECombatHitsChanged` with zero, but nothing ever posts a rising count, because the user keeps no count at all.

For targeting, I want a selection that is missing, is the user, or fails `CanBeAttack()` to fall back to `UserController.GetNearAuthenticMonsterEntity()`. When that finds a monster, I write its slot into `Selection` so the message and the UI agree on the target. I gate the cast on `controller.UserCanAttack(ref inAttackState, phrase)` rather than adding a separate cooldown check here. That keeps one place deciding whether an attack is allowed. It also replaces the bare `EntityIsDead()` test, which I need to confirm `UserCanAttack` still covers. After the gate I call `Dir` on the target without a null check, so I also have to confirm that `UserCanAttack` rejects the case where no target was found. A successful cast with a phrase sets `CDTime` to `MaxCDTime` and tells `ShortcutManager.SetPhraseCDTime` about the slot so the bar shows the cooldown. A null phrase (the default attack) starts no cooldown.

For hits in a row, the reliable signal is the target's HP falling. The character entity already handles `RTVP_Bars`, so there I compare old and new current HP and, on a loss, show the floating damage and call a new method on the user. It only counts if the hurt entity is the user's current selection and is not the user. The user keeps a count and the time of the last hit. A hit within three seconds of the previous one adds to the count, and a later one starts again at 1. The comparison is `<=`, so a gap of exactly three seconds still counts. `mLastHitTime` starts at minus the interval, so the very first hit sees a gap of at least three seconds and, past time zero, takes the reset branch. At time zero it takes the increment branch, but since the count starts at zero, that still yields 1. `clearMaxCombatHits` must also zero the count, or the next hit would continue the old combo. It does not touch the last-hit time. That is fine, because a zero count plus one gives 1 either way.

Auto battle hooks in two places. `UserController.OnUpdate` calls `AutoBattleManager.OnUpdate`, and the user's death branch, right after showing the resurrection window, calls `OnUserDeath`. The manager itself is written elsewhere.

Tests should pin down a few things. Hits spaced at most three seconds apart climb 1, 2, 3, and a longer gap resets to 1. A clear followed by a hit yields 1. A cast sets the phrase's cooldown to its maximum, and a second cast during cooldown sends nothing. An unattackable selection is replaced by the nearest monster's slot. With no monster around, nothing is sent.